The configuration view model for Master Delivery stops compiling once the plugin gets its own service layer. The bare `ILogger` and `PluginContext` references no longer resolve to one clear type. The configuration screen has to keep building and keep working: it logs through Serilog and resolves the Master Delivery client from the SDK's WPF plugin container.

Right now `MasterDeliveryConfigurationViewModel` takes a bare `ILogger` in its constructor and stores it in `_logger`. It also resolves `IMasterDeliveryClient` through a bare `PluginContext.Container`, passing the config as a named `configuration` parameter. Both names are resolved from the file's usings. The plugin's new services, such as the order stack service and the view service that builds this view model from an `ILifetimeScope`, add more namespaces to the project. These probably bring in a second `ILogger` and a second `PluginContext`, so the short names become ambiguous or bind to the wrong type.

I'd rather qualify the two references where they're used than reshuffle usings or add aliases. I'll write `Serilog.ILogger` for the field and the constructor parameter, and `Sdk.Wpf.PluginContext` for the container lookup, which leaves the rest of the file alone. The constructor type must match what Autofac registers as the logger, because the view service builds this view model from the scope and supplies only the screen and view manager. Whether that logger registration exists still needs a look. A test should resolve the view model from the container and confirm that the Master Delivery client lookup still receives the named `configuration` parameter.